The level-map scroll code sets the scroll position with double literals cast to float, such as (float)0.2, when it picks a scroll position from the level number. This is noisy and reads oddly next to the rest of the Unity code. I want these values written as plain float literals. Behaviour must not change: each level range should still land on the same scroll position.

The method in MapFactory branches on `number`. For 1 or 2 it sets `LevelContainer.parent.GetComponent<ScrollRect>().verticalNormalizedPosition` to 0. Above 2 up to 5 it sets 0.2, above 5 up to 8 it sets 0.4, above 8 up to 9 it sets 0.6, and above 9 up to 11 it sets 0.8. Anything else gets 1.0. Each value is written as a double literal with an explicit `(float)` cast. This is a readability cleanup, in the same spirit as the variable renames going into HiddenItem and HiddenObjectPanel. The value conversions here are exact or rounding-neutral, so writing `0.2f` instead of `(float)0.2` yields the same single-precision value. Values like 0.2 round twice through the cast (to double, then to float) but land on the same float as the literal, and the 0 and 1.0 cases are exact.

I am keeping the conditions and thresholds exactly as they are, including odd ranges like `number > 8 && number <= 9` and the else branch that also catches 0 and negative numbers. Folding the repeated `GetComponent<ScrollRect>()` lookups into one local would be tidier, but I am leaving that out to keep the change minimal. A test should pin down the scroll value for each range boundary (1, 2, 3, 5, 6, 8, 9, 10, 11, 12) and confirm it matches the current values.